Many of the C# types and singletons that Lua scripts rely on have no tests driving them from the Lua side. Today only a few binding cases are checked, so a broken or missing wrapper could ship unnoticed. Such gaps include a field that cannot be written, a wrong argument check, or an overload that does not resolve. Coverage is wanted from Lua for GlobalConfig constants, PXResourcePath, NetMessage, PXPanelBase, the manager singletons, SoundManager, WorldEventManager events and LeanTweenType values. Each should be read, written and called the way game scripts do it, including the errors scripts should see.

The binding test class currently checks little beyond Global's read-only properties. Game scripts reach much more than that through SLua: configuration constants, the resource path helpers, the network message reader, panels, the manager singletons and the event hub. If a generated wrapper drifts from its C# type, nothing here catches it. So I want one Lua-driven test per area, each run in a fresh state from NewLua.

Much of this is static state that other tests share, so every test has to put it back. For GlobalConfig I reflect over the public static fields. For each field I compare the Lua read with the C# value, assign value + 100 from Lua, capture what landed, restore the original and only then assert. That way a failure still leaves the field intact. PXResourcePath's LUA_PATH, Version and IsDebug are restored in a finally block. WorldEventManager's NETERROR is reset there too, and the J16 registration is removed. Passing a string to an int field should fail with "number expected, got string", and I pin that. I also pin the read-only errors for SourceServer and Path, and the "boolean expected" error for IsDebug.

NetMessage is filled from a Lua table of bytes. The cmd1 and cmd2 values come out of the header, and the reads of the payload give 5, 258 and 256, which probably means big-endian order. Reset should rewind so the first byte comes back. Setting cmd1, cmd2 and bs directly and resetting again should read the new byte. From C#, bs should read back as a byte array. Reading past the end should raise the bounds error, and a string passed to ReadAll should give "byte array expected".

For PXPanelBase I bind a real GameObject, then check three things: the panel lands in UIManager's _uiMap, the object moves under UIManager.Root, and Hide and Show toggle activeSelf. OpenMask should add a PXButton over the first child, and RemoveControl should drop it. RemoveFromWindow should unregister the panel and destroy the object after a frame, so Frames.Update comes before the null check. The bad-constructor and bad-Bind errors are pinned as well.

For the singletons, I assert that each Instance reached from Lua is the same object as in C#. For the managers that take part in the Init/UnInit cycle, I call both methods. UnInit on WorldEventManager seems to clear registrations. A probe event registered beforehand should be gone afterwards, which shows the call really reached C#. The SoundManager test copies the stub click.wav under a new name into the resource folder. Then it plays, stops, loops and stops everything through the Lua overloads. Calling with no arguments should report "No matched override", and a string passed as the loop flag should report "boolean expected".

For events, the Lua handler stores each body, with nil recorded as false. Dispatches from Lua with no body, with a string and with a PXEvent must arrive, and so must a dispatch from C#. The PXEvent must come back as the same instance. After UnRegisterEvent, HasRegister must be false. Registering a number instead of a function should be refused with "function expected". The string properties of WorldEventManager should read the same from Lua as from C#, and a write to NETERROR from Lua should be visible in C#. Last, every LeanTweenType value should read from Lua as its integer. These tests need System.IO, System.Linq and System.Reflection.